In the property-filtering override of this type converter, the local holding the cast of `value` to QuickAccessMultiStateDisplay is named `qamsd`. That name is an opaque abbreviation and makes the method harder to read and maintain. It should get a descriptive name, and behaviour must stay exactly as it is.

GetProperties calls base.GetProperties and keeps the result in `pc`. It then casts `value` to QuickAccessMultiStateDisplay as `qamsd`. If the cast works, it reads DisplayMode once and walks `pc`, copying the chosen descriptors into the list `pd`. As the existing comment says, if the cast fails only `pd` is returned, so the grid gets an empty collection. The only problem is the name `qamsd`. It is a string of initials and does not help a reader who does not already know the type. I will rename it to `quickAccess` in its declaration, its null check and the DisplayMode read.

I am keeping the rename local and not reworking the method. The empty-collection path when `value` is not the display type, and mode values with no matching case, are documented in comments and stay as they are. This is not a behaviour fix. Since the variable is local, nothing outside the method changes. The existing tests for the filtered descriptor sets per display mode should still pass unchanged, and no new test is needed.